The data-permission filter on purchase order headers (PORHDTM) sometimes follows the wrong table. When a code check against order types (ZUODTPTM) runs first, later browsing and updating of orders are filtered as if they were order-type rows. Browse and update should always limit rows by the user's rights on the order header table itself, so users see and change only the orders they are allowed to.

The code sets _DataPermission.TABLE_NAME to "ZUODTPTM" before calling AccessCondition when it checks an order type code. It leaves the field there, and the comment says only _AddNew resets it to PORHDTM. The browse path in _Retrieve and the update path in _Update call AccessCondition and UpdateCondition without setting the table first. After any order-type check, they build the security filter for ZUODTPTM instead of PORHDTM. The result depends on call order, which is fragile.

I could reset TABLE_NAME right after the ZUODTPTM check. But the comment already describes a set-before-each-use convention, and that pattern holds up better if more lookups are added later. So I set TABLE_NAME = "PORHDTM" immediately before the calls in _Retrieve and _Update, and I update the comment to name all three resetters. A test should validate a code, which touches ZUODTPTM, and then browse and update. It should check that orders seeded with a ZSECURITY_CODE1 outside the user's rights stay hidden, and that updating one reports not found.